When a camera setting is applied with a transition, transitionStarted fires only after the positioner has been handed the transition. For an instant snap, transitionFinished fires before transitionStarted. Listeners that pair the two events see them in the wrong order. Started should always come before finished, even for a snap.

Right now, in the branch that starts a transition, the code calls _cameraPositioner.TransitionToSetting(_cameraSetting, duration, transitionFinished) first and invokes transitionStarted only after that. If the positioner completes synchronously, transitionFinished has already run before transitionStarted. This probably happens with a zero duration, where it most likely applies the setting and calls the callback right away. The doc comment says started is invoked "right after the transition is started", which is technically true but hides the inverted order. The fix is to invoke transitionStarted before calling TransitionToSetting. Wrapping the finished callback to delay it would add complexity, and reordering costs nothing.

The delegate is still read at the call, so handlers added to transitionFinished from inside a transitionStarted handler would now be picked up for this transition. That is arguably better. I'll update the summary comment to state the ordering guarantee. The test with _transitionDuration set to 0 should record events into a list and assert the exact sequence Started, Finished, rather than two separate booleans that can't show order.